On the EOBD system with no VCI connected, the real-time model fills its available live-data list with every database item. Looking items up by mnemonic after that list is built should be read-only, but the list afterwards looks longer than before. Each lookup appears to add the whole database set again, so items show up twice and repeated lookups keep growing the list. The available list should stay exactly as it was after it was built, however many lookups follow. A regression test should pin this down.

In the real-time model, when EOBD support is missing the code fills `_availableDataItems` with `_availableDataItems.AddRange(_allDataItems.Values)`. That happens in the branch commented as running after ObtainLiveDataList, and again in a later else branch. `AddRange` appends to whatever the list already holds. So if either path runs a second time on the same model, every database item is added again. My guess is that `GetItemsFromMnemonics` goes back through one of these paths, which would explain why the count grows after a plain lookup. I still need to confirm which call chain does it, but the appending is wrong whichever way it is reached.

I could put a `Clear()` before each `AddRange`, or guard the fill so it runs only once. A guard would hide a legitimate rebuild, for example after the ECU changes. Instead, both sites will assign `_availableDataItems = new List<LiveDataItem>(_allDataItems.Values)`. That makes each pass a plain replacement of the available set and does not rely on the list's earlier state. The cost is that a caller still holding the old list instance will not see the new one. The test reads `AvailableDataItems` again after the lookup, so it covers the intended use. Other holders of the old reference are worth a quick look.

The test runs in the separate tool process, like the other runtime tests. It selects a VCI name that does not exist, so no EOBD support is found and the fill-everything branch is taken. It builds the list for `SYSTEM_EOBD`, records the count, and looks up `EOBD_MIL_STATUS`, asserting exactly one match. Then it reads the count again. A `finally` block closes all comms through `SessionManager` and clears the devices in `DeviceFactory`, so later tests start clean. On the test side the two counts must be equal and the first must be positive, so an empty list cannot pass.